Tidy up a couple of small helpers that build strings. SetName stores its result in a throwaway local before returning it. The sort-clause builder assigns to its own parameter inside every return statement. The returned values must stay exactly the same; the goal is simply code that is easier to read.

SetName appends ".mdb" to the name, stores that in a local s, and returns s. The local adds nothing. In the method that builds the ORDER BY clause, each branch of the switch on cases 0, 1 and 2 returns "comnd = comnd + ...". That assigns to the comnd parameter inside the return expression. The assignment has no effect, because the method returns at that point and the caller never sees the parameter change. It also reads like a mistyped comparison, which makes the code harder to trust. I'll return the concatenation directly in both places.

Behaviour has to stay identical. The same ORDER BY suffixes come back for Person, making and DateOfBirth, with DESC when IncreaseSort is false. The unchanged fall-through still returns comnd as it came in. A test should pin the exact string for each of cases 0, 1 and 2 in both sort directions, the fall-through value for any other case, and that SetName still returns the name with ".mdb" appended.